The simplifier gets the sign wrong for several trigonometric identities and drops a leading minus. For example, cos(x)^2-1 comes back as sin x squared when it should be negative sin x squared. The same happens for sin²−1, 2sin²−1 and 1−2cos²: each loses its minus. Table entries already marked negative, such as 1−sec², also come back positive. An input like -sin(x)^2 silently becomes positive, and a leading minus can leak into the next call. Simplified results must keep the correct sign, because a wrong sign is a wrong answer.

The identity table in FillFormula maps a key describing two terms to a result string. Some results are just wrong: "1,sin,2,-,1,1" (sin²−1) maps to "cos,^:2". It should be −cos². The same is true of cos²−1, 2sin²−1 and 1−2cos². The table already has a way to say "negative", because entries like "1,1,-,1,sec,2" map to "-,tan,^:2". But the loop that applies a result skips any field containing '-', so that minus is thrown away. Correcting the table alone would do nothing until the loop honours the marker.

So I am fixing both. The four wrong entries get the "-," prefix. In the loop, a '-' field now negates t.Coefficient instead of being skipped. I keep the existing "-," convention rather than adding a separate sign column, because the sec entries already use it and the FillFormula summary only needs one extra clause. The '-' field comes first in each value, so the negation happens before the other fields are handled. I still need to check that none of the later branches resets the coefficient.

The leading minus is a separate cause. The tokenizer records it in FirstCharMinus, but Token never reset that flag, so a minus from one call carried into the next. Nothing in the simplify path applied it to the first term either. I reset FirstCharMinus at the top of Token, next to CosFound, and update the doc comment to say so. OpenBracketCount is still not reset there, and I leave its comment describing that as it is. I apply the flag in Simplify by negating TokenValue[0].Coefficient, rather than changing what the tokenizer hands back. Other callers of the tokenizer, probably the differentiation side, may read the flag themselves, and I need to check that before touching the tokenizer's output. I also need to confirm that a lone "-" cannot give an empty token list, since indexing element 0 would then fail.

Once coefficients can be negative, the output has to show it. Today the formatter builds _sign from the operator, with '*' giving an empty string, and prints the coefficient separately. If I do nothing, output could look like "+-1sin". So when Coefficient is below zero I flip the sign in front: "-" becomes "+", "+" becomes "-", and anything else, such as an empty sign on the first term, gets "-" added. Then I make the coefficient positive again. A coefficient of −1 should then print as a lone minus, assuming the existing code already leaves out a coefficient of 1. I need to check that this change to Coefficient stays inside the formatting step and does not alter the token for later use.

There are edge cases I care about. A double negative, where a subtraction is followed by a negative result, should turn into "+". A negative result in first position should start with "-". A positive expression must be unaffected, because the new branch only runs when the coefficient is negative.

The tests should pin down both paths. cos(x)^2-1 should simplify to "-sinx^2", which exercises a negative table result and the formatter. -sin(x)^2 should also give "-sinx^2", which exercises the leading-minus flag. The existing positive cases, such as cos(2x) from 1-2sin(x)^2 and 3sinx^2+1, must keep passing, so the sign handling does not disturb them.